In the step that thins out the reference lines of the smallest items, the out-variable that receives how many lines were removed is called `huhus` in both the visible-reference branch and the planar-bend branch. The name is unclear and does not match the Indonesian wording of everything around it, such as `besar`, `masih`, `langkah` and the log text "dibuang". Readers have to work out what it means from context. The count should carry a name that plainly says "number removed", and behaviour, counters and log messages should stay exactly as they are.

In both branches, Tipiskan returns the new size and reports through an out parameter how many lines it queued for removal. In the visible-reference branch the list is t.AcuanTampak ordered by key. In the planar-bend branch it is t.AcuanLekuk, which Tipiskan shortens in place. When that count is positive, the count adjusts the counters: _tampakGaris by lowest bit and possibly _tampakItem in the first branch, and _lekukGaris and _lekukItem in the second. It is also added to t.AcuanBuang and written into the step message. The value is fine; only the name `huhus` is the problem, since nothing around it explains it. The messages already say "dibuang", so I use `dibuang` to line the variable up with the logged wording.

Each branch declares its own `out int` inside its own block, so both can take the same new name without a scope clash, just as they both used `huhus` before. I rename every use in each block: the `> 0` test, the `_lekukGaris -=`, the `t.AcuanBuang +=`, and the message argument. If I miss one, the build fails, because `huhus` would no longer exist. I also need to check that no outer variable named `dibuang` exists in the enclosing method, because C# rejects a nested declaration that shadows a local. Probably none does, but I'll confirm.

This is a pure rename, so there is no new edge case. The Lang.F format strings stay untouched, which keeps translations working. A test isn't really needed beyond compiling. If thinning tests exist, they should still see the same step messages and the same counter values.